Calls to Localization.Get across the UI code pass an explicit null as the second argument whenever there is nothing to format, and several ternaries test a negated condition (such as !showUnits or !selected) and then list the branches back to front. This makes simple UI code harder to read and review. The wanted outcome is that these call sites read naturally while every string, colour and sprite stays exactly as it is today.

Today the town panel and many other windows call Localization.Get(key, null) for keys that take no argument, while keys that do take one (the migration label with town, the single-player victory text with player) pass a real value. The trailing null is noise. I plan to drop it and rely on the parameter being optional. I still need to confirm in Localization that the second parameter really has a default, and that the default is null, so that behaviour cannot shift. I keep the calls with a real argument unchanged. The change touches many UI files, not just the town panel, and I want them all consistent so the explicit-null form stops spreading.

The second smell is ternaries like (!showUnits) ? grey : Color.white, which make the reader invert the condition mentally. Swapping the branches and removing the negation (showUnits ? Color.white : grey) gives the same result and reads directly. The same applies to the selected/unselected sprite, the table item alpha and the turns-type key. The spells bookmark already tests showUnits without negation, so I leave it alone. I also leave the difficulty-star alpha ternary as it is for now. A test should pin down that the units and spells bookmarks still get opposite tints for both values of showUnits, and that the selected state still picks the opaque colour and the selected sprite.